The tournament friends ranking uses its own row type, separate from the one behind the above-player and below-player leaderboards. Friends' ranks should come in as ordinary leaderboard rows, so the same row display code can show them like the rest of the tournament leaderboard.

Today `TourServerData` keeps `abovePlayer` and `belowPlayer` as lists of `LeaderMeta`, but `friendsRanks` is a list of `FriendsRankMeta`. The parsing loop builds a `FriendsRankMeta` for each entry in `_attrs` and copies `userId` and the other fields across. So anything that draws leaderboard rows from a `LeaderMeta`, such as a rank row's `init(LeaderMeta)` that reads `rank`, `username` and `totalWins`, cannot take a friend's entry without a second code path.

I'll change `friendsRanks` to `List<LeaderMeta>` and build a `LeaderMeta` in the loop. This avoids adding a converter or an overload for a second type. The field assignments stay as they are, but each one (`userId`, and the others after it) has to be a member `LeaderMeta` has with a compatible type, and I still need to check that. Callers that read `friendsRanks` expecting `FriendsRankMeta` also need to be found and updated. A test should parse a friends payload and confirm each entry comes back as a `LeaderMeta` with its `userId` and rank fields filled in.